The main form's code is hard to read and review. Locals are called tmp3, tmpPlay, tmpStr, tmpCue, tmpParent and x whatever they hold. Channel types and the genre type are compared against bare numbers like 2, 3 and 4. Some locals are computed and never used. The media-extension check tests ".wmv" twice, and one screen comparison casts both sides to int while its neighbours don't. I want this code tidied so names and comparisons say what they mean. Behaviour must not change: the same URLs go to the player, the same tags play or load, and the same channels open as web pages.

Most of this form's code works, but it reads badly. In the browser's before-navigate handler, tmp3 holds the lower-cased last four characters of the URL, which is the extension. tmpPlay holds the first four characters, "mms:" or "ppp:". The tree view handlers call the node tag tmpStr, and every parsed integer is called x, whether it is a channel id, a favourite id, a genre id or a country id. The same pattern shows up in the play button (tmpCue holds the status description) and the web link click (tmpStr holds a link, and x holds the OpenWebInNewWindows setting). I'll rename each local for what it holds: extension, scheme, tag, parentTag, channelId, favoriteId, genreId, countryId, description, link and openWebInNewWindows.

The magic numbers are the riskier part. checkIfWeb tests FK_Type against 4 and 3. The picture code in the other form uses 0 for TV, 1 for radio, 2 for on-demand and 3 for web. I'll write these as casts of the ChannelType members, with Web for 3 and Game for 4, and the same in the picture code. The two getGenreID calls for Movies and Sport pass 2 as the genre type, and I'll write that as GenreType.TvAndRadio cast to int. The catch is that each enum member has to have exactly the value it replaces. Before relying on them, I need to check that ChannelType.Web is 3, ChannelType.Game is 4, ChannelType.tv, radio and onDeman are 0 to 2, and GenreType.TvAndRadio is 2. If any value is off, the result is a silent change in which channels open as web pages or which genre loads.

I'm keeping the casts at the comparison sites instead of changing FK_Type or getGenreID to take enums. That would spread into the entity and data classes, which is more than a readability pass needs.

Some redundancy can go. minimize reads Screen.PrimaryScreen.WorkingArea into a Rectangle that is never used. The drag handler computes w and h from m_control and never uses them. Both reads are property gets with no visible effect, so dropping them should not change anything. The two mouse enter and leave handlers compare myActualScreen to ScreenSelected.Player by casting both sides to int. The neighbouring lines compare the enum directly, so the casts add nothing and I'll remove them for consistency. The extension condition lists ".wmv" twice. Removing the second copy leaves the same set of accepted extensions: .wmv, .mp3, .asf, .asx and .mpg. The URL still goes to the player when it contains "videos.php?id=" after its first character or starts with "mms:" or "ppp:", and "ppp:" is still stripped. In the same spirit, the volume bar can take axWindowsMediaPlayer1.settings.volume directly instead of through the temporary i. The file list menu also sets labelListFilesMenu_Properties.Enabled twice, and one of those can go.

The edge cases should stay exactly as they are. The extension is still taken with Substring over the last four characters. The scheme is still read only when the URL is longer than 3 characters. Tag parsing still takes the text after "PLAY:" at offset 5 and after "PLAYFAVORITE" at offset 13. A non-numeric tag still throws into the existing catch. Renaming touches none of these bounds, so I have to retype each Substring carefully under the new names.

Since the goal is no behaviour change, the tests should pin down the current behaviour. A media URL ending in ".WMV", ".mp3", ".asf", ".asx" or ".mpg" is cancelled in the browser and played. The same goes for "mms:" addresses, and for "ppp:" addresses with the prefix removed. "PLAY:42" resolves channel 42, and "PLAYFAVORITE:7" resolves favourite 7. Channels with FK_Type 3 or 4 take the web path in checkIfWeb. Movies and Sport are still looked up with genre type 2. The stock pictures for types 0 to 3 are unchanged.